On machines set to a locale that uses a comma as the decimal separator, setpoint and ramp-rate commands sent to the Mercury iTC carry values such as "4,5" rather than "4.5", which the instrument does not accept. Commands should always format numbers the way the instrument expects, whatever the regional settings. Separately, after the Mercury iTC disconnects, the periodic refresh keeps running against a device that is no longer connected.

The command strings for TSET and RSET interpolate a nullable temperature value and a double directly. String interpolation uses the current culture, so on a comma-decimal locale the instrument receives a malformed number. The fix is to format each value with CultureInfo.InvariantCulture at the point where the command is built. For the temperature I keep the null-conditional, so a null Value still yields an empty field as it does today; that behaviour stays as is. There are two TSET sites and one RSET site in this file. I could instead set the thread culture globally, but that would change how the UI displays numbers, so explicit formatting at the protocol boundary is the narrower change. Other places that build commands from numbers probably need the same check.

In DisconnectMercuryItc, only Connected is cleared while refreshTimer keeps firing, so refreshes continue against a dead connection. I stop the timer there. A test should run the setpoint and ramp-rate paths under a culture such as de-DE and assert that the command text contains a dot. It should also check that no refresh ticks run after a disconnect.